The lookup of inventory units by code, description or unit type does not work when filters are supplied. The filter string built for Entity SQL has a trailing "AND" and references columns without the `it.` alias that ObjectQuery.Where expects, so the query is rejected instead of returning matching units. Searching units by any combination of these filters should return the matching rows ordered by name, just as the unfiltered list does.

Right now the method builds a `where` string by appending clauses like " IdUnidad = @iCodigo AND ", " NomUnidad like '%' + @sConcepto + '%' AND" and " IdTipoUnidad = @iTipoUnidad AND", then passes it straight to `contexto.Where(where, objectParameters.ToArray())`. The comment claims that CreateNoTrackingSet or Where deals with the trailing keyword, but ObjectQuery.Where takes an Entity SQL predicate as-is. It probably fails to parse a dangling "AND", and it needs properties referenced through the default `it` alias. So the columns need the `it.` prefix, and the final "AND" has to be dropped before the call. Some clauses end in "AND " with a space and some in "AND" without one. Trimming the whole string and then cutting the last three characters handles both. I keep the clause-building style and update the comment so it stays accurate.

Edge cases: if no filter applies, the string may be empty. Trim followed by Substring(0, Length - 3) would then throw, so I need to check how the code reaches the Where call when no filter is set, and probably guard it. Convert.ToInt32 on a non-numeric code still throws with no catch. Tests should cover each single filter, combinations of filters, and ordering by NomUnidad. They should also check the no-filter path to confirm it does not hit the substring on an empty string.